The E2E diagram class refers to shared constants in ProcessNavigatorConstants by member names that the enums there do not use, so the project does not build. The same mismatch shows up in the planning chart, process hierarchy and map classes, and each class uses its own guess at the names. Every reference to message status, XML source type, load status, object mode and calling application should use the names the enums actually define. Behaviour must not change: progress messages, the add-in-only write-back of solution XML, load status and version lookup should all work as they were meant to.

The E2E diagram class refers to ProcessNavigatorConstants in seven places. The page-load loop and the start and finish of ProcessActions raise progress messages with MessageStatus.ProgressMessage. The write-back of solution XML is guarded by enumCallingApplication.VisioAddIn. The XML constructor passes enumXMLSourceType.SolutionXML to the base class and then sets LoadStatus to enumLoadStatus.Loaded. The Version getter compares SourceType with enumObjMode.FromHostFile. The enums themselves use the tr-prefixed set: trLow, trMedium, trVDX, trFull, trPartial, trUnknown, trVisio, trMappingEdition. Those old member names do not match them, so these references cannot resolve.

The sibling classes show that this is not a one-off. PlanningChart uses Information, Solution, NotLoaded and Visio. ProcessHierarchy uses statusPerformanceInformation, ESourceXMLSolution, statusXMLOpen and objMode_Document. Map uses trTechnicalInfo and trException. Each class has drifted separately, so I fix them together. I map each old name to the enum member that matches its intent. Fixing E2EDiagram alone would leave the build broken.

One alternative is to add the old spellings back to the enums as aliases with the same values. I am rejecting that. It would make every divergent name part of the public surface, and the next class would pick yet another name. Using the single canonical set at every call site keeps one vocabulary, and grep-based checks stay useful. For this file the mapping is: progress messages go to trMedium, the source type goes to trVDX, the completed XML load goes to trFull, the host-file object mode goes to trVisio, and the add-in calling application goes to trMappingEdition.

Two of these mappings decide control flow, so I have to be careful with them. The Version getter reloads from the document only when SourceType equals the chosen object mode and mstrVersion is Nothing. If I pick the wrong member, the version silently stays at whatever the constructor decoded. I need to confirm that trVisio is the mode the base class records for objects opened from a live document. PlanningChart and ProcessHierarchy compare against the same member. Likewise, the solution XML is written back only when genumCallingApplication equals the chosen value. The comment says this means running inside the Visio add-in, so I must check that the add-in startup sets trMappingEdition. If it does not, load-time hyperlink fixes would stop being persisted and no error would show.

Load status needs a check of its own. The E2E XML constructor's old name, Loaded, maps to trFull. ProcessHierarchy's XML constructor sets trPartial, and PlanningChart sets trUnknown because its comment says NodeSet needs to know the load state. I keep the E2E meaning as fully loaded rather than copying a sibling. Any code that branches on these values probably still needs a look to be sure trFull is what it expects after an XML open. The 1-based page loop and its Short index stay as they are.

A test should cover each of these points. Constructing an E2EDiagram from an XML node should leave LoadStatus at trFull, with the version decoded when a version element is present and "1" when it is absent. Version on a document-sourced object should read from the document once and then cache. Running ProcessActions with genumCallingApplication set to trMappingEdition should call UpdateSolutionXML, and with any other value it should not. The progress events should arrive at trMedium. The whole solution should compile with no references left to the old member names.